Hearts.SetHearts uses single-letter names: the parameter is `a` and the loop index is `b`. Readers have to stop and work out what each one means. The method should read clearly, naming the heart count and the index for what they are, with no change in which hearts show as on or off.

Right now SetHearts(int a) loops `b` from 0 up to hearts.Length. A heart gets spriteOn when `b <= a - 1` and spriteOff otherwise, so heart b is on exactly when b < a. The comment already says this, but it has to be written in terms of the opaque letters. This is a rename only. I'm changing the parameter to `count` and the index to `i`, and rewording the comment to match. It could be tempting to simplify the condition to `i < count` while I'm in here. I'm keeping `i <= count - 1` so the logic stays visibly untouched.

The parameter rename doesn't affect positional callers. A caller using a named argument `a:` would break, though, so I should probably search for that. The behaviour a test should hold steady is simple. A count of 0 turns every heart off. A count at or above hearts.Length turns them all on. A count in between lights the first `count` hearts.